The loops that build the coefficient test-value lists on these flow pages use counters named num, num2 and num3. The names say nothing, and the numbered suffixes make each loop look tied to the one before it when it is not. Every loop is an independent index over one coefficient array: Cph/Cth/Ch, Cpz/Ctz/Cz, Cm/Cu and Cr/Cc. Please tidy these loops so they read as ordinary indexed loops. The generated labels, default values, types and order must stay exactly the same, because the test flows depend on them.

Each affected block builds allValues with a run of fixed entries, such as Smin, Reserved and a first coefficient scaled by 2^30 as sFloat. Then come loops that add labelled TestValue entries scaled by 2^31 as sInt32Bit. The counters are num, num2 and num3, in declaration order. Each one is used only to format the label index as counter + 1, and each is scoped to its own for statement. None leaks out, and no loop reads another's counter.

The problem is only readability. The numbered counter names suggest a shared sequence or some dependency between loops. A reader has to check that num2 is not derived from num. Nothing is functionally wrong. The point is to make plain that each loop is a self-contained index.

My plan is to rename every counter to i. C# allows the same name in sibling for loops because each declaration's scope ends with its loop. The one thing to check is that no i already exists in an enclosing scope of these methods, since C# rejects a local that shadows an outer local. That still needs a look across each block. I considered more descriptive names such as coefficientIndex, or pulling the repeated pattern into a helper that takes a prefix, start, end and type. A helper would change structure across several pages, and that goes beyond a naming cleanup. A plain i matches what the loop does, so I am keeping the edit purely cosmetic.

Bounds and formats must stay the same. Cph and Cth run from 1 while under 4, giving labels 2 through 4. Ch runs from 0 while under 25, giving 1 through 25. Cpz runs from 1 to under 8, Ctz from 1 to under 6, and Cz from 0 to under 63. Cm runs from 1 to under 4 and Cu from 0 to under 5. Cr runs from 1 to under 6 and Cc from 0 to under 7. I must not disturb any start value, comparison or the + 1 offset. Those set how many entries appear and how they line up with the hard-coded [1] entries that use the 2^30 scale. The format strings, CultureInfo.InvariantCulture, the "0.0" defaults and the sInt32Bit type also stay as they are.

Nothing else should need to change. The counters are local, so no callers or other files refer to them. The trailing Kfnorh, Kfnorz, Kfnoru and Kfnorc entries keep their place after the loops.

A test should pin down the resulting list for each block: its count and, in order, each label, default and type string. A snapshot comparison before and after the rename would confirm there is no change in behaviour. It should include the boundary labels, such as the last Ch[25] and Cz[63] entries, and the first loop-generated entry in each series, such as Cph[2]. Those are the values an off-by-one slip in the bounds would disturb first.